The audio loading coroutine in the recording-element script carries leftover locals: two flags and an extension string that are set or built but never used. They clutter the code, probably raise compiler warnings, and make the loader harder to follow. The loader should be tidied without changing what it loads or plays.

LoadAudioFile declares isLoaded, isLoadedNeed and type at the top. It fills type with the last three characters of path, but nothing ever reads it. isLoaded is only set to true in the fallback branch where the first GetAudioClip returns a zero-length clip. isLoadedNeed is never touched after it is declared. The real work is the three URL prefixes tried in turn and playback once progress is complete. None of that depends on these variables, so I can delete the declarations, the extension loop and the lone assignment. I would not try to put the extension to use, for example to choose an AudioType, because that would change behaviour in a cleanup.

There is one subtle effect. For a path shorter than three characters, the loop starts at a negative index and probably throws before any load is attempted. Without the loop, such a path goes straight to the WWW attempts. The same tidying also belongs in the sibling scripts, where casts are redundant and temporaries are used only once. A test should confirm that a WAV still loads through the fallback prefixes and plays once, and that a zero-length first clip still triggers the second GetAudioClip call.